The enum named Secret that marks an anomaly's secret location should be merged into Lore, so that one enum names every piece of knowledge the LoreManager tracks. Code that checks anomaly.secretLocation should compare against Lore.NONE. In the same effort, the mission graph's initial state should be called UNSTARTED instead of NONE, so that a mission nobody has started is not confused with a "no value" sentinel. Planet anomaly visibility, surveying, sounds and prompts should behave exactly as they do today.

In PlanetInteractable, several places compare anomaly.secretLocation with Secret.NONE. These include the survey gate, the surface-encounter gate, the check that returns false for anomalies with no secret, the ANOMALY_DETECTED sound condition, and the choice between the PLANET_ANOMALY_SECRET and PLANET_ANOMALY_DETECTED prompts. LoreManager.PlayerKnows already receives secretLocation, which suggests that secrets really are a kind of lore. Once the field is typed as Lore, these comparisons need Lore.NONE. I am only renaming the sentinel here. Every == and != keeps its direction, so the logic stays the same.

I could keep a Secret alias or a mapping layer, but two enums for one concept would drift apart over time. A single Lore enum with a NONE member is simpler. I still need to check two things. First, that the Lore enum has NONE. Second, that the numeric values line up with what serialized anomaly data and save files stored for Secret. If NONE moves position, saved anomalies could suddenly look secret. The anomaly data definitions probably need re-pointing too.

Alongside this, MissionGraph.State.NONE becomes UNSTARTED. InteractionManager's activation check and its comment have to follow. Other uses of the state enum, including saved mission states, need a look.

A test should cover both kinds of anomaly. An anomaly with secretLocation set to Lore.NONE should stay visible and surveyable and play the detection sound. A secret anomaly should stay hidden until PlayerKnows returns true. A mission in UNSTARTED should still activate, and active or finished missions should not.